This code is full of redundant casts: to object, to the session's own type, and to types a value already has. They make simple lines like building the table description or creating the send marshal hard to read and review. The casts should go, with behaviour unchanged.

In the table description, the parent session's class name and hash code are reached through an explicit object cast on this.session, and the builder's string is produced through another cast to object. In the shadow's send path, the first send builds sendMarshal by casting this.outer.session to WMQConsumerOwner before calling WMQMarshal.newSendMarshal. None of these casts should change which method is called. getClass, hashCode and toString resolve the same way on the field's declared type. The session passed to the marshal probably already satisfies WMQConsumerOwner, because the very next line hands the same outer.session to importProviderMessage uncast. I still need to confirm that parameter type before dropping the cast, so the call stays valid and picks the same overload.

This is the same cleanup happening across the other files. There, casts on HashMap keys, string-equality arguments and trace receivers are also being removed. I'm only removing casts, not rewriting logic. If the project builds with no new ambiguous-overload errors, that is the main check. I'd also like a test that pins down the "Parent Session" entry text (class name, '@', hex hash) and that one marshal is reused across sends.